The order inquiry screen cannot act on checked-out stays. The relation rows it pages through carry no order details, so a row has no order, no room number and no checkout shift. Rolling back a checkout and reopening a settled bill both start from that row, so both fail or work on empty data. The inquiry rows should carry their order's columns, whether the stay is live or checked out. The reopen-and-settle, checkout rollback and shift handover flows should be covered end to end by server tests, because they move real money and room state.

Today QueryUOrderRela in the user business layer returns AreaDb.FindRows(obj, pageUtil) as it comes back. Those are bare relation rows. On the client, the page result turns each row into an OrderRelaModel, but nothing fills its UOrder, RoomNumber or Outorder from the row. The order inquiry screen uses exactly those three fields. RoolBackCheckOut rebuilds a TUOrder from the history order and checks the room and the shift, and BtnAntiSet_Click starts the reopen from the relation row. With bare rows, all three fields are null, so these flows cannot run from the inquiry.

My fix has two sides. On the server, each row from the paged query goes through a WithOrder step, which probably joins the order's columns from the live order or, once the stay is checked out, from the history order. On the client, OrderRelaModel implements IRowModel with a FillFromRow. It converts the same row into an AccountsOrder for UOrder, reads room_no into RoomNumber and reads invoic_shift into Outorder. Each one is set only when it is still null, so a value the mapper already gave is kept. I prefer this to making the screen fetch the order again with a second lookup per row. The inquiry already pages through the rows, and one widened row keeps the paging honest and avoids an extra round trip for every line. I still need to check that WithOrder's join does not overwrite relation columns that share a name with order columns, such as _order_no or _hotelcode.

The main point of this work is the tests, in the client test class that already drives check-in, charges and checkout through HotelConnect and UserConnect. I add a CheckedOut helper that checks in one room, posts a 268 room charge and a 268 cash deposit, and asserts the "退房成功" result from OutCustomer. The checkout tests then start from a settled folio with a zero balance.

The first test follows the reopen path. It checks that the inquiry row's balance is 0. It checks that no reopened relation exists yet, meaning one with _related_order_no set to the order and _in_state "6" and _invoic_state "1". It then calls SaveFCheckOutUOrderRela and expects the new row to point back at the original order. Next it posts a late 50 full-day room charge and a 50 cash payment on the reopened bill through SaveFCheckOut. It asserts that the reopened relation in that state is gone and that exactly two account lines exist under the reopened order number. The bill is copied field by field from the reopened row, much as the view model would send it.

The second test rolls back a checkout. Before the call, it asserts that no live order holds the room. It also asserts that the inquiry's Outorder matches the first open shift (_whether 0). Both rest on the new row filling. After RoolBackCheckOutService returns true, it expects exactly one live order with that order number again, the relation back at _in_state "3", and the room no longer "VD". One edge case is that Outorder compares against the first open shift, so the test assumes that the shift open during setup is the one the checkout used.

The third test covers the shift handover. After a check-in and a deposit, it saves the shift report with the hotel's JBMS mode. It expects SearchHShiftNo to return a new shift and the old shift to be marked _whether 1. Together these tests pin down the row filling, the reopen state transitions, the rollback's restored order and room state, and the shift rollover.